When the data grid is sorted, for example by P1 count, the wrong rows are greyed as disabled. The shading follows the table's stored row order and not the rows the grid shows. Disabled records should be greyed wherever the sort puts them.

The column paint code reads the enable flag as `dr.DataView.Table.Rows[rowNum][6]`. Here `rowNum` is the grid's row index, so it counts rows of the DataView the grid is bound to. `Table.Rows`, though, is the underlying table in insertion order. The two agree only while the view is unsorted and unfiltered. Once a user sorts a column, row N on screen gets the enable flag of table row N, and the grey marks the wrong records. The fix is to index the view itself with `dr.DataView[rowNum][6]`. That reads the same column through the DataRowView the grid actually paints. I could map `rowNum` back to a table index, but indexing the view is simpler and matches how the grid indexes. Column 6 must still hold a bool.

The sibling view's paint code has the same expression, so I change it too and update the comments in both. A test should sort the grid by "[P1 Count] ASC" and check that the disabled record, now the last row, is the one greyed. It should check this in both a text cell and the Enabled cell, and check that an enabled row above it is not greyed.